Several identifiers in the encoding service are misspelled: the alert method that runs after a successful write, the local flag that tracks the TID indicator for the new PC word, the flag recording whether a lock succeeded, and the sensitivity parameter of the public DetectionPower helper, whose XML doc carries the same typo. Companion code has similar slips in a Bluetooth permission prompt and in GTIN serial-number parsing. The misspellings make the code harder to search and read, and they show up in IntelliSense for a public API. They should be spelled correctly everywhere, with no change in behaviour.

This is a spelling cleanup. The service currently has a private method named SuccesfulCompletionAlertAsync, which dispatches onto serialQueue and plays the completion sound. It is called in two places: after a successful write, right after Encoder.NextValue and setting CanRevertLastOperation, and in the revert path when WasLastOperationSuccessful is true, just before Encoder.PreviousValue. The same file also has setTidFlagInNewtPc in the PC-rewrite logic, isTaglocked in the lock step, and a parameter named sensistivity on DetectionPower. None of these names is wrong in behaviour. They are simply misspelled, so searching for "Successful" or "sensitivity" misses them, and the public parameter name shows up in tooling.

I plan to rename each identifier in place and leave every expression around it as it is. The flag that checks bit 8 of the PC, (Pc.Value & 0x0100) == 0x0100, keeps its test and still feeds ModifyPCWordToggleIndicator. The adjustPcWordLength comparison of hex string lengths stays as it is. The lock check still compares e.Transponder.Epc to targetTag.NewEpc case-insensitively, and "!!! Tag did not Lock !!!" is still the failure message. I considered leaving the private names alone and fixing only the public parameter. But the method name is the one readers grep for when they trace the success signal, and a partial fix would leave the file inconsistent.

The lock flag needs some care because it is captured by the TransponderReceived lambda. The declaration, the assignment inside the handler, and the test after commander.Execute must all change together. If one is missed, the build fails, or worse, a differently spelled variable from an outer scope gets bound. A search on the old spelling after the rename should come back empty. The same applies to the private method: it only has in-class callers, but I should still check whether anything looks it up by name, such as reflection or a string, before I assume the compiler catches every use.

DetectionPower is the one change that crosses a boundary. Renaming a public method's parameter is source-breaking for any caller that uses a named argument, for example sensistivity: 50. I need to search the solution, including the platform projects, for such calls and update them. The XML param tag has to change with the parameter, or the compiler warns that a param tag does not match and that a parameter has no documentation. The body keeps the delta calculation, the +0.5 rounding and the lack of clamping. Only the variable used in the offset expression changes.

The matching renames elsewhere are the same kind of fix. promptForAccepance in the Android Bluetooth rationale dialog becomes promptForAcceptance, and the chained SetTitle line is re-indented to stay aligned with the longer name. srialNumberNumeric in the GTIN parsing becomes serialNumberNumeric across its declaration, the IsNumeric out argument, the 1L << 38 bound check and the final assignment to serialNumberValue. Both are locals, so they affect nothing outside their methods.

No behaviour should change, so tests should guard against regressions rather than cover new cases. A DetectionPower test based on the documented example, with minimum 10, maximum 30 and sensitivity 50 giving 20, should pass before and after. A version that passes sensitivity as a named argument would lock in the new public name. Existing write, revert and lock tests, if there are any, should still observe the success alert and the lock failure message unchanged. Beyond that, a clean build with no new documentation warnings is the main check.